Comments across the visual element code still refer to info codes and helpers by short, opaque names like Cs.zi and Dlh, but the code itself uses InfoCodeSet.AccessNone and HandleElementInfo. That mismatch makes the comments hard to connect to the code. Comments should use the names the code actually uses.

In ChildElementHolder.ElementInfo, the comment says Cs.zi is the default result. The assignment right below it sets ret to __globalcontext.Visuelembase.InfoCodeSet.AccessNone. A reader has no easy way to tell these are the same value. The same problem appears in the related ElementInfo and GetElementStatus summaries elsewhere. Those comments say Cs.aqd, Cs.zd, Cs.dez and Dlh, while the code calls InfoCodeSet members and HandleElementInfo.

I am rewording the comment to name InfoCodeSet.AccessNone, which is exactly what the next line assigns. I am not touching any code or behaviour. In the other files I map each Cs reference to its InfoCodeSet member and Dlh to HandleElementInfo. Members that have no readable name yet, such as aqd and zd, stay as they are, only prefixed with InfoCodeSet. No test changes behaviour, but the build should still compile cleanly.